The hub test suite never exercises the Releases commands. IssueLink and others get an end-to-end check, but Releases does not, so a broken Add, AddList, QueryFilter, QueryFilterFirst, Update, Delete, DeleteAll or GetAll on releases would go unnoticed. A round-trip test is wanted that drives all of these through the hub, to guard the release tracking that depends on them.

The existing tests in this class follow a pattern. They call _hub.Run with a command name and an anonymous payload, call Ok() on the result, and then index into the returned JSON, as the IssueLink test does with QueryFilter and "count". Releases has no such test. I want one test that covers the full command surface instead of several small ones, because each step builds on state from the step before. The test starts with Releases.DeleteAll so rows left by earlier runs can't skew the counts. It then adds one release for ProjectId 1 with a single Add and a second for ProjectId 2 through AddList. That way filtering on ProjectId 1 has to return exactly the first row, and I can check both its Id and TotalCount.

Next, Update sets Status to "failed" and Failure to "build broke". QueryFilterFirst on Status then confirms that the Failure text persisted, which pins down that a partial model update writes the new fields. After Delete, GetAll should hold only version "2.0.0". The unused using directives in the neighbouring files can go at the same time. Whether the Releases entity and its commands are fully registered still needs a look when I run this.